Protocol sizes such as the 32-byte pairing secret and the 32-byte derived key are written as bare literals in the pairing crypto code. The same numbers also appear as literals in other protocol files. Each size should be defined once and referenced everywhere, so the files cannot drift apart and the code reads by meaning.

Right now PairingCrypto hardcodes 32 in three places. GeneratePairingKey asks RandomNumberGenerator for 32 bytes. The HKDF.DeriveKey call that produces K_content requests 32 bytes of output. EnsurePairingKey rejects any pairing key whose length is not 32. Two of these uses mean the pairing-secret length and one means the symmetric content-key length. The literal hides that difference. A reader cannot tell whether changing one of them should change the others.

I am moving these into named entries on ProtocolConstants, alongside the existing ContentKeyInfo. PairingKeyLength covers generation and validation, and SymmetricKeyLength covers the derived key. Keeping them separate, rather than sharing one "32" constant, keeps the meaning clear. MessageCrypto, LanCrypto, the QR payload parsers, ClipboardEnvelope and ClipboardPlaintext need the same treatment so everything reads from one place. Behaviour should not change at all.

Tests should pin that GeneratePairingKey returns 32 bytes. They should check that a wrong-length pairing key still throws CryptographicException with the PairingKeyInvalidLength message. They should also check that the derived content key is still 32 bytes and passes MessageCrypto's key check.